Two problems in how the aircraft handler reports to the server. After a rank change unlocks aircraft, the server data is not refreshed, so newly unlocked aircraft never reach the server state. Also, the server log for a golden-assisted upgrade records the full module requirement as modules spent, when only the player's own modules were consumed. Both make server-side records wrong.

The method that loops over aircraftsInfoNew calling CheckUnlock(currentRank) changes unlock state but does nothing afterwards to push that state out. That is why the server view goes stale until some other path happens to send data. The fix is to call SetDataForServer() once after the loop, not per aircraft. DeviceHandler and WingmanHandler get the same call in their unlock methods so that all three handlers behave alike.

In the upgrade branch where moduleNumber is below upgradeInfo.Item2, the code takes all of the player's own modules through MinusModule(moduleNumber) and covers the rest with golden aircraft modules. The "Module A" part of logForServer uses Item2, so the log claims more modules were spent than really were. I will log (int)moduleNumber, read before MinusModule runs, so it matches the golden amount logged beside it. DeviceHandler has the same mistake and needs the same fix. A test should take an aircraft with too few modules and check two things: that the log shows the owned count and the golden shortfall, and that a rank-up sends the unlocked state to the server.